The generated rule group for personinntekt (B1030, sid3, GrpPost161) builds its local bindings inconsistently. The first binding passes 0 as the leading `LocBind` argument, but each later binding passes its own position (1, 2, 3, 4). Sibling groups such as Post222, Post452, Post339 and Post314 use 0 for every binding. This group should follow the same convention, so that every binding is set up alike and its aggregated attribute values come out the same way as in those groups.

Each binding in this group is a `LocBind` wrapping an `ExprConcat` of two `ExprForall` ranges over indexed and plain attributes. Inside, each expression reads `ExprFirst(VariableLocal(n))`, where n matches the binding's position. The leading constructor argument tracks that position here: 1, 2, 3, 4 after the initial 0. In the other B1030 groups that leading argument is being set to 0 across the board. The Post339 group makes the intent clearest: it stores bindings as `locBindArray[1]`, `locBindArray[2]` and so on, yet passes 0 to each constructor. So the slot probably comes from the array position, and the first argument probably means something else, such as a level or mode. I still need to confirm that against the `LocBind` constructor before relying on it.

The fix I'm choosing is to set that argument to 0 for each binding here. I'm leaving the inner `VariableLocal(1..4)` references alone. Those still have to address distinct locals, and collapsing them would break which value bounds each forall range. Renumbering the array or merging bindings would go further than the convention the sibling files follow.

The other B1030 groups need the same treatment, and more files than the ones I've looked at are probably affected. A test should evaluate this group with data in the indexed attributes, for example attributes 70, 74, 76 and 78 of table 107, indexed by attr[717]. It should also cover attr[772], attr[780] and attr[785]. The test should assert that each bound local yields the expected concatenated list. It should also include the edge case where `ExprFirst` of a local is empty or zero, so the forall ranges collapse.